LCM gives wrong answers, sometimes negative, once the multiple or the intermediate product of two arguments grows past the 32-bit integer range. It should return the true least common multiple for large inputs. A spreadsheet function that silently returns garbage can't be trusted.

Today the LCM function reads the first argument with ToInt into an int accumulator. It then folds the remaining arguments through LCM(int, int), which returns (num1 * num2) / GCD(num1, num2). The multiplication happens in int and is unchecked. When a product goes past int's range it wraps, even in cases where the real multiple is modest, and the fold carries the corrupted value forward. GCD also only takes ints, so LCM cannot simply pass it wider values.

My plan is to widen the accumulator, LCM's parameters and its return type to long, and to do the same for GCD and its accumulator, because LCM depends on it. I'll wrap the product in checked so that a long overflow raises an exception instead of quietly wrapping. How that exception reaches the caller as an error value still needs a look. Widening is unavoidable either way, since the final multiple itself can exceed int. The existing behaviour has to stay the same: both arguments zero returns 0, a single zero gives 0, and negatives give #NUM. I also need to check how the long result gets wrapped into the returned value. Tests should cover two coprime values whose product exceeds int, such as 65536 and 65537, as well as the small cases like LCM(4,6) = 12.